The chart options string for printed reports is built with the report font size embedded as text. On machines whose regional settings use a comma as the decimal separator, a fractional size such as 8.5 comes out as "8,5". The chart renderer reads that value as something other than the intended size, or breaks the options. Charts should get the same font size regardless of the user's locale, so reports look identical on every machine. The same locale problem affects the font-size styling used in receipt printing, which should behave the same way.

In the chart-building method of PrintReports, fontStyle is assembled by concatenating pieces from StringTable2.StringTable.Lookup2 with Utils.DisplayData.Fonts[4].Size.ToString() and the font name. When isA4 is false, the same pattern uses Fonts[9]. fontStyle is then spliced into chartOptions four times. I won't try to read what the Lookup2 fragments contain. What matters is that the size is formatted with the current culture. A font Size is a floating-point value, so under a culture like de-DE any fractional size gets a comma decimal separator. That string is meant for a machine consumer, not a person, so the culture dependence is wrong.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture to both Size.ToString calls, which pins the output to a dot separator. I'm writing the full namespace inline rather than adding a using, because I'm not sure what this file already imports. Two alternatives suggest themselves. One is to set the thread culture around report generation, but that would leak into other formatting that should stay localized. The other is a custom format string, but that would change rounding or precision for whole-number sizes. The invariant overload leaves integral sizes printing exactly as before and only affects the separator.

The rest of the method stays as it is. The font name, the isA4 branch, chartModel.ToString() and the surrounding concatenation are unchanged. Whole-number sizes produce the same output as today. Very large or odd float values still use the default "G" format, just without localized separators.

The receipt-printing helpers (WrapFontText, FormatFontText, DescribeFont, DescribeFontWithPosition, DescribeFontWithCount and the others) build CSS "font-size:...pt" strings the same way, so they get the same invariant formatting. Those files need CultureInfo available through an import. Other ToString calls, such as the integer offsets and margins, should probably be checked too, although integers don't carry a decimal separator. A test should run under a comma-decimal culture with a fractional font size, for example 8.5, and assert that the generated chart options and the receipt style strings contain "8.5" and not "8,5".